The UI tests pick grid rows by assigning DataGridView.CurrentCell directly. A real user never does that. They click the cell, and the click runs the grid's own mouse handling and whatever the form hooks to it, such as cell click handlers, leaving a row, committing an edit, or ticking a checkbox. As a result, tests can pass while the click path a user takes is broken, or they have to call handlers by hand. Row and cell selection in these tests should behave the way a user clicking the cell does, including scrolling to cells that are off screen.

In this file, `Type`, `DoubleClick`, the helper that selects an order before `toolStripButton1`, and the shelf-number test all make a cell current by assigning `CurrentCell`. The shelf test then calls `Application.DoEvents()` so the form's row-leave save can run. Setting `CurrentCell` programmatically skips the mouse path. Any logic that sits behind `CellClick` or mouse-down never fires. That is why another test calls `dgv_CellClick` through reflection. The tests are exercising a path no user takes.

I'm using the shared `ClickCell(grid, row, col)` from the common test base. It looks up the grid's protected scrollbars and drags them, raising their Scroll event, when the cell's display rectangle falls outside the client area minus the scrollbars. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP to the grid's WndProc, pumping messages after each one. There are other ways to do this. Calling `OnCellClick` directly would skip hit-testing. Assigning `CurrentCell` and then raising the events by hand would duplicate the grid's behaviour and could drift from it. Posting real input needs a visible, focused window. Feeding messages through WndProc avoids all three problems. It also asserts that the cell can actually be shown, so a hidden or unreachable cell fails loudly instead of being silently selected.

In this file, every `CurrentCell =` assignment becomes a `ClickCell` call, using row indices where the code has rows. The extra `DoEvents` in the shelf test can go, because `ClickCell` already pumps messages after each button event. The `Type` helper then calls `BeginEdit` on a cell the click made current, and `DoubleClick` still raises the form's double-click handler afterwards. The shelf test should keep pinning that moving to the other row commits B-09 to both tables and leaves the other batch untouched.